Across the project, the code that sets a single component of a position or colour goes through a throwaway local first: compute a value into `num` or `dark`, copy it into the struct field, then write the struct back. It is noisy and hard to read, and the temporaries carry unclear names. The wanted outcome is that each spot assigns the computed value straight into the field, with behaviour unchanged.

In IntroManager, two places follow the pattern. In Update, once `step > 6` or the title state is no longer Intro, the spotlight's alpha is computed with Mathf.MoveTowards into `num`, the SpriteRenderer color is fetched, `num` is assigned to `color.a`, and the color is written back. In the shake loop, `num` and `num2` hold `origin.x + difference.x` and `origin.y + difference.y` before they go into `position.x` and `position2.y`. Nothing else reads these locals, so I can fold each expression into the field assignment.

The read-modify-write on the struct has to stay. Color and Vector3 are value types, so I still copy the struct, set one field and assign it back to the renderer or transform. Moving the MoveTowards call after the color fetch changes no result, because both read the same unmodified color. The same cleanup runs through TitleManager, DemonBury and SingNoteTrickery, and elsewhere. There is no logic to test. A quick play-through is enough to confirm the spotlight still fades and the shake still decays.